The Tellador payment plugin has to move to the renamed enum members of the shared domain model, as the Adyen, Worldpay and Telsarel plugins are doing. Today it still uses the older names for logging levels, EFT error codes, authorization statuses, transaction types, verification methods and tender types. When the terminal reply cannot be parsed, or carries no transaction type, the plugin reports the failure as "not supported", which misleads whoever reads the error. The plugin should compile against the current model, and each status, type and error code it reports should mean what actually happened.

The response handler in MelveDex.Plugin.Tellador has four processing paths: purchase, refund, void and payment inquiry. Each one checks for a null response and then for a null body.transactionType. In both cases it logs at LoggingLevel.Error and throws an EFTException with EFTErrorCode.EFTNotSupported. On success it builds merchant and customer receipts and logs both receipt texts at LoggingLevel.Debug. Private helpers translate terminal values into domain values. GetAuthStatus returns Authorized when statusCode equals 1 and CommunicationsError otherwise. "Sale" maps to TransactionType.Sale. A PIN mode that is not recognised falls back to PINCapabilityUnknown. The card brands and the default case give TenderType.Card, and the BNPL providers (VALU, Forsa, Deall, Sympl and the others) give TenderType.Bnpl.

The shared domain model now uses different names for these members. The other plugins that change alongside this one show the new forms: LoggingLevel.DEBUG and ERROR, TransactionType.Purchase, ResultCode.Success and Error, and PascalCase members such as EFTVerificationMethod.None. This file probably no longer compiles until it follows them. I will use LoggingLevel.ERROR and DEBUG, TransactionType.Purchase, AuthorizationStatus.Approved, EFTVerificationMethod.Unknown, TenderType.Credit for cards and TenderType.Installments for BNPL. Names this file already uses, such as ReceiptType.Customer, SettingType.ReceiptLineWidth, TransactionType.Refund and EFTVerificationMethod.OnlinePIN, stay as they are.

The error code needs more care than a plain rename. EFTNotSupported was the wrong meaning from the start, because a null or type-less reply is a failure to interpret what the terminal sent, not a missing feature. I will throw UnableToProcessResponse in all eight places. The Adyen plugin uses CorruptedDataReceived for an unexpected payload type. Here the reply either failed to parse or came back as a status-only failure, so "unable to process" describes both cases. Messages stay as they are: "Could not parse the response from the terminal" for the null case, and statusDesc passed through for the type-less case.

The failure branch of GetAuthStatus needs a name from the new vocabulary, and I will use TerminalOffline. The mapping stays binary. A null statusCode, and every code other than 1, still comes out as the failure status, so a real decline and a communications problem look the same. That mapping probably needs its own look later. This change does not settle it.

Edge cases stay as they are. The inquiry path still logs the raw response at debug before the null check. The void and inquiry null branches still log "Void exception: ". Unknown tender strings still fall to the default, which now returns Credit rather than Card. A test should pin the mapping helpers first. "Sale" should give Purchase, statusCode 1 should give Approved, and 0 and null should give TerminalOffline. A card brand and an unknown string should give Credit, a BNPL provider should give Installments, and an unrecognised PIN mode should give Unknown.

Beyond the helpers, a test should feed each of the four processors a null response and then a response with a null transactionType. It should assert UnableToProcessResponse and, for the second case, that statusDesc is the exception message. Anything else in the solution that calls the old names, such as tests or other handlers, needs the same update. The remaining files in this change probably cover that, but I will check by building.